DesignerButton does not build today: its custom-icon constructor calls an Initialize(IconName) that does not exist, and its Location and Rectangle claim to implement IGraphicsBase members. The graphics objects should compile again so the new GraphicsObjects tests can run.

The constructor that takes an icon name sets intUsedIcon to Custom and then calls Initialize(IconName), but the class has no such method. I will add a protected Initialize that loads the bitmap resource through New Bitmap(Me.GetType, IconName), so the name resolves against the button's own assembly. It then sets intRectangle to the icon's width and height at 0,0. The caller moves the button later through Location, which replaces only the location and keeps this size. A missing resource name will throw from the Bitmap constructor, and I leave that as it is.

IGraphicsBase is being reshaped alongside, with GrBase now tying Redraw to it. It probably no longer declares Location or Rectangle, so the Implements clauses on DesignerButton have to go while the properties stay public. I still need to check for callers that reach these through the interface. A test should check that a custom-icon button's Rectangle matches the bitmap's size at the origin.